Shape reflections misbehave. Turning a reflection on removes the shape itself when no reflection exists yet, and leaves an old reflection in place, so reflections pile up. The opacity controls change nothing when a reflection is present. The same goes for the method that takes a ShapeBase. Each shape should keep exactly one reflection, and the opacity settings should change that reflection.

The reflection is a Rectangle named "InvertedImage", and it is kept as Children[0] of the ShapeBase, under the shape. The code that adds a reflection removes index 0 only when that child's type name is not "Rectangle". That is backwards. With no reflection, the shape's own element gets removed. With a reflection, it stays and a second one is inserted. The opacity handler that takes obj uses the same reversed test, so it casts a non-Rectangle with `as Rectangle` and gets null. The ChangeShapeReflectionOpacity overload compares GetType().Name with "InvertedImage". But GetType().Name gives the CLR type name, never the element's Name property, so that test can never pass.

I am changing all three tests to `GetType().Name == "Rectangle"`. That matches what the comment says about how the reflection is stored. It is also the smallest fix. A test on Name == "InvertedImage" would be stricter, but a shape whose first child is some other Rectangle may need a separate look. Children[0] still assumes the list is not empty. Tests should pin these down: turning the reflection on twice leaves one reflection and keeps the shape, and both opacity paths change Reflection.Opacity.